The coaching code no longer builds against the current PokerBot game and strategy code. Hand.add_card now takes a second argument, and the PokerBot.Players namespace import is stale. The coaching module needs to compile again and keep building the user's hole-card hand the same way.

In this file the coaching path creates a PokerBot.Game.Hand. It adds the two hole cards of the player found with dlrPtr.getPlayerById(userAction.p_index) by calling add_card with one argument. Elsewhere add_card now takes a second parameter, so the one-argument calls probably fail to compile. The using for PokerBot.Players also looks stale and needs to go. A sibling coaching file does the same thing through get_user_index() and needs the identical fix. Other strategy and coaching files are being realigned to renamed enums and namespaces: Street.PREFLOP, PairType.None, and Coaching instead of PokerBot.Coaching.

I pass false as the second argument for both hole cards. These are private hole cards, not board cards, and false is probably the flag that keeps them treated that way. I still need to confirm what the flag means in Hand before relying on it. A test should build a hand from two known hole cards and check that card0 and card1 hold those cards. It should also check that the coaching result matches what it was before the API change.